The printer classes each call the shared logger and the per-object-type user options through different names for the same job. This printer uses one logger call and one settings lookup, the role and login printers use others, and so on. Every report routine does the same two things: it records which stage is running and looks up the user's options for the object type. The goal is one consistent way to do both across all printers, so the printers read alike and can be maintained together. What is logged and which options are picked must not change.

Each routine in DatabaseReportPrinter opens its Try block the same way. It calls PrintGlobals.Logger.Write with three decoded strings, and most routines then fetch their settings with PrintGlobals.UserOptions.ObjectSettings.GetSettings, keyed by PrintPreviewHelper.GetTypeName(db, …). The main object-details routine also sets CurrentPrinting to PRINTING_OBJECT_DETAILS before that lookup. The pattern is sound. The problem is that the sibling printers do the same thing under other names. RolePrintPreview uses Logger.StageMessage with UserOptions.DetailLevels.GetDetailLevel. ReportWriter uses Logger.WriteLog with UserOptions.ObjectOptions.GetOptions. RolePrinter uses Logger.WriteEntry with UserOptions.ObjectDetails.GetDetails.

These look like four names for one operation. Any cross-cutting change to logging or option lookup has to be made in four places, and anyone reading one printer has to translate before reading the next. I'm settling on Logger.Record for the stage message and UserOptions.Sections.GetEntry for the per-type options, and applying both across the printers.

An alternative would be to leave each call as it is and add thin wrappers with the common names, forwarding to the old ones. That keeps the divergent entry points alive, so nothing is actually unified. The other files moving the same way make a straight rename the cleaner route. In this file that means every Logger.Write becomes Logger.Record, and every ObjectSettings.GetSettings becomes Sections.GetEntry. The arguments stay exactly as they are: the same LookupString and DecodeString calls with the same numeric pairs, and the same GetTypeName(db, x, y) keys. The strings are opaque to me and I don't need to know what they say. They must pass through untouched.

Ordering matters more than usual here because of the comments in the file. In the first routine, CurrentDatabase and CurrentObject are set before the IsConnected check, after the settings lookup. In another routine, RenderErrorMessage is called before the settings are read and the header is kept even if the grid is later dropped. I'll change only the call names and leave every statement where it is. That way the early-exit paths behave as before: the logger still fires first, and the settings are still fetched at the same point relative to IsConnected. The permission-listing routines only log and never read settings, so only their logger call changes.

I still need to look at a few things. The local settings variable in each routine must have a type that Sections.GetEntry returns. ReportWriter declares its options as PrintGlobals.SortedListHolder, and the equivalent declaration here probably needs the same check. Whatever GetSettings did for a type name it had no entry for, whether returning Nothing or a default, GetEntry has to do the same, or routines that check for missing settings will behave differently. Record needs to take the same three string parameters in the same order as Write. Any other callers of the old names in printers I haven't touched will need the same rename before the old members can go.

A test should confirm behaviour is the same, not just that it compiles. For a representative database, each routine should record the same three-part stage message it recorded before, in the same order relative to the other routines. Each settings lookup should resolve the same options object for the same type-name key. A test should also cover a disconnected or early-exit case, to confirm that CurrentDatabase and CurrentObject are still set and the logger still ran.